The event logger setup in the wrapper keeps the log folder path in a variable named as if it held a project path. That is misleading for anyone reading or maintaining it. The variable should be named for what it really holds, with behavior unchanged.

Right now the initialization block creates the MIROLIX_EventLogger, then builds a folder path in a local called sProjectPath. It starts from CommonApplicationData, combines SUBDIR_APPDATA_COMPANY and then SUBDIR_SYSTEMINFO, and assigns the result to m_pEventLogger.LogFilepath. Nothing about a project is involved. The value is purely the logger's target directory, so the name invites confusion with any real project path used elsewhere in the wrapper.

I'll rename the local to sLogPath and update every use inside this block. That covers the declaration, the GetFolderPath assignment, the two Path.Combine steps and the assignment to LogFilepath. I'll leave the sSubDir temporary, the filename and the Verbose logging level alone so the change stays a pure rename. The variable is local, so no other code depends on its name. Behavior is identical, and a test only needs to confirm that LogFilepath still resolves to CommonApplicationData combined with the company and system-info subdirectories.